Calling `Pick` for a widget that declares no state and has no parent fails with a null reference error instead of returning a result. Plain root-level widgets should get no state node. Widgets that declare state and have no parent should still get a root node.

When `IsStateFullWidget(widgetConfiguration, parentNode)` is true, `Pick` returns `parentNode.StateNode` straight away. Going by the summary comment, that branch covers every case except "declares state and the parent owns state or is null". So a widget with no state declaration and no parent probably lands there, and dereferencing the null `parentNode` throws. A stateless widget cannot reach the later cast to `IStateEssentialConfiguration`, so building a root node for it is not an option. I could throw a clearer exception, but a stateless widget with no parent is a legitimate case. Returning null says "nothing to reuse" honestly, so I guard the dereference and return null when there is no parent.

I also extend the summary comment to state this outcome. Callers of `Pick` may not expect null, and that still needs a look. The test should cover both cases together. A `TestStateConfiguration` with no parent must still yield a root node keyed "k". A plain `TestConfiguration` with no parent must return null rather than throw.